Registry overrides under HKLM\Software\Box\Box for Office are read three different ways. The API address overrides ignore the 32-bit registry view that the metrics overrides use. Every override should come from the same place, so administrators configure each setting once.

BoxV2 reads ApiBaseURL and OAuthBaseURL through its own private Setting. It opens the key with Registry.LocalMachine.OpenSubKey and no explicit view, so the view follows the process bitness. The metrics collector and the reporter instead call RegistryUtilities.GetValue with RegistryView.Registry32, each repeating the hive, view, path and fallback ternary. In a 64-bit process, an administrator who writes all overrides to the 32-bit location would see the metrics ones apply and the API ones silently ignored.

I will add a static Setting(valueName, defaultValue) to RegistryUtilities that is pinned to the 32-bit view and that path, delete the BoxV2 copy, and point all three callers at it. That lets their Microsoft.Win32 imports go. The reporter used MetricsConfig.BoxForOfficeRegistryLocation, which is probably the same path, but I should confirm that. I also need to check that GetValue handles non-string and empty values the way the old "as string ?? default" did. A test should pin down that a Registry32 value overrides and that a missing value returns the default.